The table-design operations collection and several other classes refer to the Java runtime types (Collection, Iterator, Throwable, IllegalStateException) through a `pritatix` namespace. The runtime library these classes are linked against exposes those types under `java`. As things stand, these references are wrong and the code cannot bind to the runtime. Every such reference should point at the `java` namespace, so that the operations collection and its sibling classes compile again and keep behaving as they do now.

In this class, `raiseEventIfTrue` takes a `pritatix.util.Collection` and walks it with a `pritatix.util.Iterator`. When it meets an element that is not an operation, it throws `pritatix.lang.IllegalStateException` through `pritatix.lang.Throwable.__unmap`. The `addAll` and `removeAll` overrides are also declared with `pritatix.util.Collection`. Because the base collection types and the interface contracts live under `java.util`, these overrides probably no longer match the base signatures at all. The logic itself is fine. The problem is only the namespace prefix, so I'll do a plain rename from `pritatix.` to `java.`. I won't add aliases or shim types, because they would only hide the mismatch. Behaviour stays as it is. `removeAll` still reports a single GRID_CHANGED. A non-operation element still throws after the base call has already changed the collection.

The same rename has to go through every file that uses the prefix. That covers `using pritatix;` directives, forms qualified with `global::`, base-class lists such as `TdOperationCollectionInternal` and `QvMappingList`, and field types such as the `TreeMap` and `HashSet` fields. I will search the whole project so that no reference gets left behind. A test should check three things. First, that `addAll` and `removeAll` override the base members correctly. Second, that adding one operation raises its own subtype event. Third, that adding a non-operation element still throws IllegalStateException with "Can only remove ITableDesignOperations!".